In MethodsPipe, ComputeGeneralSection and ComputeSectionModuli store their result in a throwaway local variable and return it on the next line. This adds noise to otherwise short methods. Each should return its result directly, with identical behaviour.

In the branch that handles the outer-diameter-and-thickness parameter set, ComputeGeneralSection builds a SectionPipe from spi.OuterDiameter and spi.Thickness, calls GetGeneralSection, and assigns the result to generalSection before returning it. ComputeSectionModuli does the same with ComputeSectionModuliSectionPipe and a local named r. Neither local is inspected, changed or reused, so it is only an extra step for a reader. I return the expression directly in both places.

This is purely cosmetic. The same calls run in the same order with the same arguments, and the throw of SesamCoreUlsCapacityModelException for unsupported parameters stays exactly as it is. The comments above each return still describe the input checking correctly and stay in place. No callers or other files need changes. Existing tests for both methods should pass unchanged, and they are enough to confirm that results and exceptions are the same.